The settings screen code, like several other scripts, is padded with redundant constructs: a boolean comparison wrapped in a `? true : false` ternary, and an explicit `(GameObject)` cast on `Instantiate`. This is analyzer noise and clutter. It should be cleaned up without changing what any setting or reset does.

In SettingController, isSupportHD is read from the "JL_SupportHD" preference by comparing it to 1, and the result is then passed through a ternary that just returns the same boolean. The HUD shown after a reset is created with `(GameObject)Instantiate(hudPrefabs)`. For the cast to be redundant, hudPrefabs has to be declared as GameObject so the generic Instantiate overload already returns GameObject. I still need to check that declaration before removing the cast. Neither construct changes behaviour. Both only trigger simplification warnings and make the code harder to read.

I'm keeping the comparison itself and only dropping the ternary, so a stored 0, a missing key (default 0), or any other value still gives false. The same pattern shows up in JLRTPlayControl, ToastManager and FYDUIState, so I'm tidying those in the same pass to keep the codebase consistent. No test should see any change. The reset toast should still report success, and the HD flag should still follow the stored preference.